When deleting a worker's Docker container fails, the agent enters maintenance, but the caller then sets a new status anyway and may clear the metadata, losing the container id and hiding the failure. Status updates can also break if the stored status cannot be read. Maintenance messages containing braces may be misformatted when traced. Failures should stay visible and recoverable.

Right now the container-deletion path catches any exception, calls EnableMaintenance, and returns normally. The existing comment admits the problem: RecreateWorker and TurnOffWorker both set a new status afterwards, so maintenance is overwritten and the stored container id can be dropped while the container probably still exists. I'd rather rethrow after EnableMaintenance than add a "did it fail" return value, because the callers already stop on exceptions. I still need to check that each caller lets the exception propagate instead of swallowing it. A test should pin that a failed delete leaves status at maintenance and keeps the container id.

In SetStatus, reading Metadata.Status can throw when the stored value is bad. That would block even the maintenance transition. So I treat an unreadable value as a change: statusSignaled resets and the new value is written over it. In EnableMaintenance, message and ex.ToString() go straight into TraceError as the format string. Exception text with braces would then break formatting, so I pass both as arguments to "{0}".